The pause on connection prompts from unknown addresses should start at 30 s on the refusal that reaches the strike limit, whatever that limit is set to. It should then double up to 10 minutes. Today the backoff is tied to a fixed count, so changing the limit skews it. Separately, the sound-setting logger uses a confusing name.

When _promptsRefused reaches PromptStrikes, the pause is 30 shifted left by Math.Min(5, _promptsRefused - 3), capped at 600 s. That 3 only matches the comment's schedule if PromptStrikes is 3. With a larger limit, the first pause is already doubled. With a smaller one, the shift count goes negative. C# masks shift counts, so that gives a nonsense value rather than 30. I'll subtract PromptStrikes instead, so the first pause is always a shift of zero and each further refusal doubles it. The Math.Min(5, …) cap and the 600 s ceiling stay as they are. A test should check that refusal number PromptStrikes gives 30 s, the next gives 60 s, and later ones settle at 600 s.

In ReviewSound, the local called changed actually holds the current AllowSound value as 1 or 0, not a change flag. I'll rename it to allowSound. The Interlocked.Exchange comparison and the log texts keep their current behaviour.